The main window's right pane, beside the download table, is empty, so the app never actually graphs anything. When a software entry is selected I want its download history drawn as line charts there: the overall total, each group, each individual work, and the Vector ranking when a ranking file exists for that software. Each line should be switchable on and off from a legend, and those on/off choices should be remembered per software between sessions. When nothing is selected, the graph should be empty rather than showing stale lines.

Right now, selecting a RecordB fills the three grids. dataGridView1 and dataGridView2 are refreshed, and dataGridView3 gets rb.SortedList through FillGrid. That is all that happens. splitContainer2 is described as data on the left and graph on the right, but only Panel1 is populated, with dataGridView3. Panel2 has nothing in it. When the selection goes away, the refresh path clears the rows of all three grids and leaves it there. The layout was planned for a graph that was never wired in.

A reusable GraphControl now exists in Utilities.GraphForm. It takes an ArrayList of DataClass series through SetDataList and builds a checkbox legend from them. It plots types 2 to 4 against a left axis scaled to the largest visible value, and type 1 (ranking) against a fixed right axis that runs to 1000. Toggling a checkbox writes Visible into the ConfigData stored in the checkbox's Tag and raises ConfigChanged. So the form doesn't draw anything itself. It only has to place the control in splitContainer2.Panel2 with Dock.Fill and feed it series. I'll add the control in the designer-style init block alongside the grids. Panel2 also needs SuspendLayout and ResumeLayout calls next to the existing Panel1 ones, so both panels follow the same pattern.

To build the series, I'll give the form a GetGraphData(rb) method. The total series is a DataClass2 over rb.SortedList with type 2. There is one type-3 series per list from rb.GetListArray(), named after the Group of its first RecordD. One type-4 series per RecordC uses rc.RecordListD. Ranking is read from ranking\<ID2>.txt with RankingClass.GetRankingList and wrapped in DataClass1, and only when the file exists. Plenty of software will never have a ranking file, so a missing file must mean no ranking line, not an error. An empty group name would give an odd "Group []" label, so I'll show "-" in its place. Reading group[0] assumes GetListArray never returns an empty list. That is probably true given how grouping works, but it still needs a look.

Each series needs its own ConfigData so visibility survives restarts. I'll key it as rb.ID2 plus a space plus the series name, using the same text the DataClass shows through ToString, and fetch it from this.config.GetConfigData. Keying by software number keeps one software's hidden lines from hiding lines on another. An alternative is to keep visibility only in the control's memory, but the user asked for it to persist, and the app already has a config object and a config.txt. So in the ConfigChanged handler I'll write the config with ConfigClass.WriteConfig to GetPath("config.txt") and then call ShowError, matching how other write failures are reported.

Two paths have to stay in sync. The fill path calls SetDataList(GetGraphData(rb)) after the grids are filled and filling is reset. The clear path, where the grids are emptied because nothing is selected, calls SetDataList with an empty ArrayList. SetDataList disposes the old legend checkboxes, so passing a fresh empty list also clears the legend.

For testing, GetGraphData is the part worth pinning down. For a RecordB with known groups and RecordC entries, check the count and order: total first, then groups, then works, then ranking. Check that ranking appears only when ranking\<ID2>.txt exists. Check that the config keys are exactly "<ID2> Total", "<ID2> Group [name]" with "-" for an empty group, "<ID2> <rc.ID>", and "<ID2> Ranking". Also check that toggling a legend checkbox rewrites config.txt, and that deselecting leaves the legend empty.